The vehicle controllers reset rotation and velocity by building new values from literal zeros, for example Quaternion.Euler(0f, 0f, 0f) and new Vector3(0, 0, 0). This repeats across files and is noisier than it needs to be. The reset should use Unity's standard zero and identity values instead, with behaviour unchanged.

In PlayerMotoController, releasing D or A resets body.rotation to Quaternion.Euler(0, 0f, 0f). Later, in the per-step movement, it resets ThisTransform.rotation the same way and sets rb.velocity to new Vector3(0, 0, 0). All of these are just the identity rotation and the zero vector written out by hand. Quaternion.identity and Vector3.zero say the intent directly and skip the Euler conversion and the constructor call. A zero-angle Euler gives the identity quaternion, so the result does not change. The same pattern appears in AIcar and PlayerCarController, so I'll update those too and keep the three controllers consistent.

Nothing else in the logic moves. The Y position is still pinned to 0 first, Translate still uses Time.deltaTime * speed + minSpeed, the wheels still spin at Wheelspeed, and the key-release condition stays as it is. A test should only confirm that after a physics step the transform rotation is still the identity and the rigidbody velocity is still zero.